When captions are collected from a combo box, only the first item is read, so a bound or unbound list with several entries yields a single caption and the rest never get translated. Bound items whose value or display member does not match a property also cause a failure instead of being ignored. Separately, applying a translated caption to one bound row commits pending changes on the whole data table, which quietly discards the edit state of unrelated rows. Captions should be produced for every item, unmatched items should be skipped, and applying a caption should only affect its own row.

Today the caption extraction for a combo box takes comboBox.Items[0] and stops there. For a bound list it builds one caption from either the DataRowView's DisplayMember and ValueMember columns or, for plain objects, from properties looked up through GetPropertySafe. For an unbound list it turns Items[0] into both text and key. Every other entry is ignored, even though the apply side already searches for the matching row by key, so only the first entry can ever be localized. I want to loop over comboBox.Items in both branches and produce one caption per item, keeping the same "key" parameter shape so the apply side keeps matching.

In the object branch the result of GetPropertySafe is dereferenced straight away. The name suggests it can return null when a member is missing, so I will probably keep the two PropertyInfo results and skip the item with continue when either is null, rather than letting one odd item break the whole list. I look up the type per item, so a list holding items of mixed types is handled item by item. Items with no match simply yield no caption. I still need to check how GetPropertySafe behaves to be sure null is its failure signal.

On the apply side, after writing the translated text into rowView[comboBox.DisplayMember], the code calls rowView.Row.Table.AcceptChanges(). That commits every pending change in the table, not just the caption edit, so any row the application had modified but not yet saved loses its Modified state. Calling AcceptChanges on rowView.Row alone keeps the intent, which is to not leave the caption edit marked as a change, without touching other rows. The comment next to it should say row instead of table. Now that every item gets a caption, this matters more, since the apply loop will run for many rows.

There is an early return of null just before the extraction. I need to confirm it still covers an empty list, though a foreach over an empty Items collection is harmless anyway. Tests should check that a combo with several items, bound to a DataTable, to objects, and unbound, returns one caption per item with the right text and key. They should check that objects missing the value or display property are skipped without an exception. They should also check that applying a caption to one row leaves another, separately edited row still in the Modified state.